The scene tests for friends, messages, ranking and missions each carry their own copies of the same small helpers. These include building a named object with components, counting how many times an interface endpoint was requested, writing a canned server reply, and clicking a button receiver by target name. Several also reach into the library test class for prefab templates and the manager setup. The copies drift apart and make each test file noisier than it needs to be. I want these common test helpers to live in one shared place and be used the same way across the job test files, with no change in what the tests check.

Right now the friends test class starts with a private Obj wrapper that forwards to Job05_LibraryTests.Obj. It builds row and paging prefabs through Job05_LibraryTests.Template. It has its own Count(game, id), which filters game.Server.Requests for "/tp/interface/" plus the id. To fake server answers it writes JSON files straight into game.Server.RepliesFolder with File.WriteAllText and Path.Combine. The message, ranking and mission tests do the same things with small differences. Ranking has a generic Click<T> that sets targetName by reflection. Messages has a non-generic Click. Missions keeps a Template alias and a Reply helper. So the same four or five operations exist in several spellings.

I can't just tidy one file, because the duplication is the real problem. My plan is to move these operations onto the fixture, which every test already holds as `game`. Request counting becomes game.Requests(id) and canned replies become game.Reply(id, json). Both depend on the fixture's server, so instance methods read naturally at the call sites. The stateless ones, Obj, NamedLabel and Click<T>, go on GameFixture as statics. A `using static GameFixture;` lets each file keep calling Obj(...) unqualified, so the existing builder code stays untouched. Prefab templates come from a StudyScene.Prefab(name) call instead of the library test class. A test class that serves as a helper library for other test classes is the wrong dependency direction. I'm not moving Managers yet, so Job05_LibraryTests.Managers stays as it is for now.

One alternative is a shared base class for the job tests. But these classes already take GameFixture through `using var game = new GameFixture()`, and GameFixture.Label is already called as a static elsewhere. Extending the fixture keeps one home for test infrastructure and needs no inheritance.

In the friends file the change is mostly mechanical. I drop the Obj wrapper and the Count helper. FriendRow, the FriendPaging page controller, SearchPopup's SearchWindowController, SearchRow and SearchPaging all switch to StudyScene.Prefab. Every Count(game, "tpXXXX") becomes game.Requests("tpXXXX"), including the ones inside RunUntil predicates, which must keep their exact thresholds. One is tp2071 reaching 2 together with two rows. Another is tp2070 reaching 2 and then 3. The tp2075 search counts go 0, then 2. The two File.WriteAllText calls for tp2070 and tp2075 become game.Reply with the same JSON strings. The SelectMsgLabel object, currently an Obj with UILabel and UILocalize, becomes GameFixture.NamedLabel("SelectMsgLabel"). I need NamedLabel to attach both components, or the popup label reads in these tests could change. This file keeps its local Click<T>, and the local Button<T> stays too. The fixture's Click<T> has the same signature, so I need to check the call sites still bind to the intended one.

Other files have to follow. The messages, ranking and missions tests lose their local Obj, Count, Reply, Template and Click copies in the same way. Messages' Click becomes a one-line forward to GameFixture.Click<MessageClickEventReceiver>. The shared Click<T> must keep the old behaviour of making a throwaway object named after the target, setting targetName, sending OnClick and destroying it. Requests must match the full "/tp/interface/" path exactly as before, not use a prefix match. Reply must write "<id>.json" into the replies folder. Prefab presumably has to keep whatever Template did for registering the template under its name.

No new test is needed. The existing job tests are the check, and they should pass unchanged with the same request counts, labels and row counts. If any count drifts by one, that would point to Requests matching differently from the old Count.